The menu item for importing "Map" palette tiles from ASM, together with its click handler, has a misspelled name ("Palettte", with three t's). The name should be spelled correctly so that code, designer references and tests that locate the item by name stay consistent and easy to search.

Right now the form's menu item is called importPalettteTilesASMToolStripMenuItem, and its click handler is importPalettteTilesASMToolStripMenuItem_Click. Both carry an extra "t". The sibling item exportPaletteTilesASMToolStripMenuItem is spelled correctly, so the pair doesn't line up. That makes it easy to mistype the name or miss it in a search. The visible menu text, "Import \"Map\" palette tiles ASM...", is already correct and stays as it is. This is purely an identifier rename, and behaviour should not change.

A WinForms rename has to touch every reference at once, or the build or the UI tests break. In the form code I rename the handler and the line that sets Enabled = true once CHR data is loaded. In the designer I update the field declaration, its construction, its place in the dropdown item list, the Name property string, and the Click event wiring. The tests look items up by name through Ui.Item and string literals, so those string lookups must change too. Otherwise they fail at runtime rather than at compile time. The existing tests for palette-tile size and export/import round-tripping should keep passing under the new name.